The registry helpers in our common client code, and the support code that checks the Outlook add-in registry settings, use names like rk, one, val1 and val2. These say nothing about what they hold, so a reader cannot tell at a glance which variable is the hive root and which is the opened key, or which registry value is being compared. Please give these locals descriptive names so the code reads clearly and is easier to review and maintain. Behaviour must not change: the same keys are read, written and deleted, and the same values are logged and compared.

Each registry helper follows the same pattern. It opens a base key for a hive and view with RegistryKey.OpenBaseKey and then works on a subkey beneath it. GetValueInHiveAndView opens the subkey read-only with OpenSubKey(keyName, false) and returns GetValue(valueName, null) when the key exists. Both SetValueInHiveAndView overloads use CreateSubKey and SetValue. The value-deletion helper does this once for Registry64, only when Environment.Is64BitOperatingSystem is true, and then once for Registry32. The key-tree deletion helper calls DeleteSubKeyTree(keyName, false) straight on the base key in both views. Every one of them names the base key rk, and every subkey they open is named one.

The problem is readability, not behaviour. "one" reads like a count or a leftover, and "rk" says only that it is a RegistryKey, which both variables are. In the nested using blocks this matters, because it is easy to call a method on the wrong level. Reading baseKey.DeleteSubKeyTree against subKey.DeleteValue makes the intent plain. The support code that inspects the Outlook add-in settings has the same issue. val1, val2 and val3 hold the Resiliency AddinList value, LoadBehavior, and the value read from oKeyResiliency1. I am naming them addinListValue, loadBehavior and doNotDisableValue, after what each one holds.

I am choosing baseKey and subKey because these names hold across all the helpers, including the one that never opens a subkey. I considered names built from the hive or view, like hklm64. They don't fit, because hive and view are parameters, and in the delete helpers the view changes within a single method. I also considered merging the repeated 64-bit and 32-bit blocks into a loop over views. That is a structural change, so I keep this work to renaming only, and the diff stays easy to verify.

The edge cases are about keeping things exactly the same. The null check on the subkey in the getter has to stay on the renamed variable, so a missing key still falls through instead of throwing. The int overload must keep passing the boxed int, so it is still stored as REG_DWORD, while the generic overload keeps storing ToString() or an empty string. In the support code, the comparisons against "00000001", "1" and "00000003" and the log message text must stay character-for-character the same. Existing comments already note behaviour such as CreateSubKey creating a key during a delete, and a missing value causing ToString to throw. I am leaving those comments in place, and any behaviour change they suggest belongs in its own separate work.

Because the renamed names are all locals, callers are unaffected and no public signature changes. Still, every later use of val3 in the support method has to move to the new name, or the file will not compile. The same applies to each reference inside the using blocks. Other files in this change probably follow the same naming cleanup, and I should check that they use consistent terms.

A test should show that the behaviour has not moved. Write a DWORD and a string under a throwaway HKCU key, read both back through the getter, and confirm the value types differ as before. Delete the value in both views and check that it is gone without throwing when it was already absent. Delete the tree and confirm a second delete is a no-op. For the support checks, feed known values and assert that the same warnings are logged.